Interrupting the player animation state machine clears the queued steps, but a tween or frame wait that is already running keeps going. When it finishes, it can release the wait of whatever sequence was queued after the interrupt, so that sequence skips ahead. Interrupt should leave nothing from the old sequence running.

Right now `Interrupt()` clears `actionQueue` and sets `waitingForAction` to false, and its own comment says a running tween keeps moving its object. `ScheduleAnimationTween` enqueues an action that calls `StartCoroutine(DoAnimationTween(...))` and throws the handle away, so `StopCoroutine` cannot stop it. A frame wait probably runs as the `WaitForFrames` coroutine. Both of these probably clear `waitingForAction` when they complete, which is worth checking. If an interrupt arrives and a new sequence starts waiting, the stale coroutine can end that new wait early.

My fix is to keep the tween's handle in a new `tweenCoroutine` field and stop it in `Interrupt()`. For the frame wait I stop it by its string name. That only works if it was started by name, so I need to check how `WaitForFrames` is launched. The handle is only set when a tween starts, so I null-check it. Calling `StopCoroutine` on one that has already finished should do nothing. Stopping a tween leaves the object wherever it was mid-move. A test should interrupt during a tween and during a frame wait, queue a new waiting sequence, and assert it is not released early.